The scope control hides the gate tree and related gate controls by default, so users can't see or use gating unless something else turns them on. Gate controls should be visible by default. Also, the programmatic gates dialog should release its resources after it closes.

The field _hideGateControls starts out true, and its comment says it decides whether the gate tree control and the rest are shown. So a fresh control hides gating unless something flips the flag. I want gating visible by default, so I change the initial value to false. That is a cheaper fix than reversing the flag's meaning or renaming it, because every place that reads the flag keeps working unchanged. The flag is probably also set from configuration or by a host, and that still needs a look. Any saved setting should still override the new default, and a test should check that a newly built control reports the gate controls as shown.

While I'm in this code: the method that opens FormProgrammaticGates calls ShowDialog. A form shown modally is not disposed when it closes, so each time it opens it leaves its handles and components allocated. I dispose it right after ShowDialog returns. A using block would also dispose it if ShowDialog threw, but an explicit Dispose call is enough for this small change. Nothing reads GatesForm after the call returns, so disposing it there is fine.